When converting an AVI, MP4 or MKV file, the audio is first extracted to a temporary raw file. If the extraction fails, or the user cancels, the worker stops early and the temporary file is left on disk. Over many conversions these leftovers pile up. The temporary audio file should always be removed once the row is finished, whether encoding succeeded, extraction failed or the job was cancelled.

Right now the conversion routine extracts audio from AVI, MP4 or MKV containers into `raw` and sets `source` to it. After each container call there is an early `Exit Sub` when `avi.convert` or `mkv.scanRaw` return False or `mp4.convert` returns -1. Another early exit follows when `AppConfig.CancelRequested` is set. The cleanup, `If source <> file Then System.IO.File.Delete(source)`, sits at the very end, after the MP3/WMA encode, so every early exit skips it. I suspect a failed extraction can still leave a partial raw file, and a cancel after a successful extraction certainly leaves a complete one.

Instead of copying the delete before each `Exit Sub`, I'll record the extraction result in a Boolean, `extracted`, which defaults to True for plain audio inputs. I'll move the tag-setting and encoding into a private `Encode(source, file, tags)` method. Then it's called only when `extracted AndAlso Not CancelRequested`, and the delete runs unconditionally afterwards. That way there's a single exit path. A Try/Finally would also work, but the extra nesting isn't needed unless exceptions are expected to bypass cleanup.

Edge cases. If extraction failed before the raw file was created, `File.Delete` on a path that doesn't exist doesn't throw, as long as the directory exists. For plain audio inputs, `source` equals `file`, so nothing gets deleted. A test should cover each outcome: extraction failure, cancel after extraction, and success. It should check that the raw file is gone afterwards and that the original input is never deleted.